The start-up screen test for the program launched by start.sh waits for a screen that never actually appears. It expects to see the home screen's Run Protocol button beside the login panel, but the login panel greys out the whole page area when it opens. So the test fails, or times out, even when start-up works. It should recognise the screen the program really shows.

The test starts the program, then for up to 90 seconds copies the screen every half second and samples three pixels. At (150, 200) it wants a blue Run Protocol button, meaning B more than R + 60. At (512, 156) it wants the bluish Log In title bar, and at (512, 300) the white panel. But Main shows the login panel as it loads, and that panel lays grey over the page area. So the pixel at (150, 200) is grey, not blue, and `shown` never becomes true. The test then runs until the deadline or the program exits.

I keep the sampling point and the title and panel checks as they are. I rename the first sample to `cover` and test for a neutral light grey: R strictly between 200 and 240, and B equal to R. Requiring equal channels keeps blue from matching, and the upper bound keeps the white panel colour from matching. The test should still pass only when all three regions match at once. The summary comment needs to describe the covered home screen too.